When an operation ends with OK_FALSE, which means "nothing was done" (for example, a cancelled file dialog or no file to back up), the user message box still adds a failure text under the message. This wrongly suggests an error. Only real failures should add a failure explanation.

InformUserAboutFailureOrSuccess builds its text with one rule: for RetCode.OK it shows only msg, and for every other code it appends GetFailMessage(retCode).Text. OK_FALSE is not an error, though. The enum makes BadState, Cancel, OK_X and NO_PATH_GIVEN aliases of it for "dialog cancelled" and "nothing done". So a cancel currently gets a fail message attached, even though the icon already marks it as only a Warning. I want the fail message computed only for real error codes, which the enum appears to place below OK_FALSE. I'll compare retCode < RetCode.OK_FALSE rather than list aliases, which would break as aliases are added. I still need to confirm the numeric order, so that OK itself does not satisfy that comparison.

Then the text is msg alone, the fail message alone, or both joined by a newline. If both are absent, it falls back to "" as before. Icon selection stays unchanged. A test should pin down that OK_FALSE (and Cancel) with a msg yields exactly msg, that an error code appends its fail text, and that OK with no msg gives an empty text.